The firmware update wrappers, and the other classes around them, do not agree on which interop class they call into. This one routes every native call, its pending-exception checks and its Dispose cleanup through `eavApiPINVOKE`. Sibling wrappers use `u` (with `u.aa` for the pending exception) or `Sugar`. Because of this the bindings do not form one consistent set, and callers cannot rely on them building and resolving together. All wrappers should go through a single interop class. Their public methods, behaviour and exception rethrowing must stay exactly as they are now.

Right now every member of RENVIRELFirmwareUpdateInterface forwards to a static entry point on `eavApiPINVOKE`. That covers the virtual Supports/Get/Do methods, the four GetFirmwareString overloads, the two IsOldHD60SPlusFPGAFirmware overloads and the delete call in Dispose. The methods that pass a string, and the static overloads, also read `eavApiPINVOKE.SWIGPendingException.Pending` after the call and throw what `Retrieve()` gives back. The sibling wrappers do the same work through other names. The firmware update class and the firmware descriptor use `u` and `u.aa.ta` / `u.aa.Retrieve()`, and the manager class uses `Sugar`. The short names are unclear and say nothing about what they hold.

The need comes from that split. The native entry points and the pending-exception holder should live in one interop class, `TorraRiaPINVOKE`, and every wrapper should reach them the same way. With three or four different class names in play, the wrappers probably do not compile against a single interop class at all. Even if they did, readers would have to guess which holder a given check reads.

I am going to rewrite the qualifier on each call and each pending-exception check and change nothing else. I could keep `eavApiPINVOKE` as a thin class that forwards to the new one, or alias the old names. That would leave several names for one thing, and the pending-exception state has to be one shared holder to work at all. A forwarding layer that copied or wrapped it would risk checks reading a different flag from the one native code sets.

The order of each call has to stay exactly as it is. DoFirmwareUpdate with a path and GetFirmwareVersionFromFile build their owning result wrapper first and only then check Pending. So when an exception is rethrown, the already built result is dropped and left to its finalizer, and that stays true. GetFirmwareVersionFromDevice, the byte-buffer DoFirmwareUpdate overload, the instance GetFirmwareString overloads and GetFirmwareStringVisibleUpdate/HiddenUpdate have no check today, and I keep them that way. The two static overloads that take a shared_ptr handle rather than `swigCPtr` keep their check. Dispose still clears `swigCMemOwn` before calling delete and then zeroes the handle. The entry point names, including the `__SWIG_0` through `__SWIG_3` suffixes, must match what the interop class declares, and that still needs a look.

The same rename has to happen across the related wrappers. RENVIRELFirmwareUpdate needs it in its constructor initializer, its Dispose and both UpdateFirmware overloads. RENVIRELFirmwareDesc needs it in each field accessor. The manager class needs it for GetRENVIRELManager, DestroyRENVIRELManagerInstance, SpewString and LoadEngineSettings. Doc comments that mention `u.aa.ta` should name the new check so they stay accurate. After that I will search the project for any leftover `eavApiPINVOKE.`, `Sugar.` or `u.` qualifiers, because further wrappers probably carry them too.

The first thing to pin down is that the whole binding project builds against the one interop class. Beyond that, a test should force a native pending exception through GetFirmwareVersionFromFile or DoFirmwareUpdate with a path, and check that it surfaces on the calling thread instead of the result coming back. Another test should dispose an owning RENVIRELFirmwareUpdateInterface twice and confirm delete runs only once. A third should check that a static GetFirmwareString call with a shared_ptr handle still rethrows a pending exception.